The Setting window loads its embedded font into memory, then frees that memory straight away. The font collection still reads that memory while the window is alive, so text drawn in the family can break or crash. The copy registered with GDI is also never unregistered. The font data should stay valid for as long as the window uses it, and both the memory and the GDI registration should be released when the window is disposed.

Right now the Setting constructor does four things with the blizzard resource. It copies it into a local buffer from AllocCoTaskMem, passes that buffer to fonts.AddMemoryFont and to AddFontMemResourceEx, and then calls FreeCoTaskMem on it at once. The code assumes both calls are done with the buffer once they return. That is not true for PrivateFontCollection, which keeps reading the memory for as long as the collection exists. So the families and fonts made from it point at freed memory. The handle that AddFontMemResourceEx returns is thrown away, so the GDI registration also lasts until the process ends.

I'll keep the buffer pointer and the GDI handle as fields, store the result of AddFontMemResourceEx, and declare RemoveFontMemResourceEx next to the existing import. The release belongs in Dispose, in this order: the fonts built from the family first, then the collection, then RemoveFontMemResourceEx, and only then FreeCoTaskMem. The Smart window has the same bug, so it gets the same treatment. The Dispose override is probably in the designer partial, and it still needs a look to make sure it also closes the registry key and disposes the custom fonts.

Each step should run only when disposing is true. The fonts should be null-checked, and data should be reset to zero after it is freed so a second Dispose does not free it twice. If AddFontMemResourceEx fails, the handle is zero, and removing it should be harmless. A test should open the Setting form, render it, dispose it, and repeat this a few times without faults.